Every time a CustomWindow is created, another DialogContent change handler gets attached to the shared class-wide observable. Handlers pile up over the life of the app, so dialog-content changes are handled more and more times and memory grows. Each change should be handled exactly once, no matter how many windows have been created.

Right now the CustomWindow instance constructor calls DialogContentProperty.Changed.AddClassHandler<CustomWindow> alongside setting up the hide, minimize, maximize and restore commands. AddClassHandler subscribes to the property's shared Changed observable for the whole class, not for this one instance. So each construction adds another subscription. After N windows, one DialogContent change on any window calls DialogContentChanged on that window N times, and the subscriptions are probably never released. The fix is to make the registration happen once per type. Adding an instance guard flag would work, but a static constructor already gives me run-exactly-once semantics with no extra state. The handler dispatches on o, the instance that changed, so a single registration still routes to the right window.

HostDialog's IsOpen handler and SelectionBoxControl's brush/pen handlers have the same per-instance registration. I'm fixing those the same way, and SelectionBoxControl already has a static constructor to put them in. A test should create several windows, change DialogContent on one of them, and assert DialogContentChanged runs once for that window and not at all for the others.